The test fixture house is now wider, and the living-room sofa has moved toward the room's left end. The test that taps the open room's sofa still parks the idle character at cell 2, which was left of the sofa in the old layout but probably overlaps it now. The test needs the character clear of the sofa again, so the tap reaches the sofa and opens StartActivity.

The test finds the open room and gets the sofa's rect from the private static GetContentRect for Furniture1. It schedules Idle, then sets CurrentLocation to open.GetCell(2, 0) and Location to LocationX + 2 - 3 at floor height minus one. Then it taps sofa[0], sofa[1] and expects the last screen to be "StartActivity". The comment says the character is drawn in front of content, so its placement decides who gets the tap. With the sofa now near the left, cell 2 probably puts the character's rect over the sofa's rect. The tap would then hit the character, not the sofa, and the test would fail or stop testing what it claims.

I'll move the character to cell 4, the open room's far end, which the other fixture tests also now use as the spot clear of the sofa. CurrentLocation and Location must change together; Location keeps the same "+ x - 3" offset so both stay in step. I could instead move the tap point, but sofa[0], sofa[1] come from the sofa's real rect, so that input should stay as it is. I'll update the comment to match, and the assertion stays the same.